The MongoDB destination, and several other components, declare the wrong kind in their pipeline component attribute, so SSIS does not treat them as true destinations or sources in the designer and toolbox. At the same time, the MongoDB destination and source each use their own differently named copies of the helpers for reading collection metadata, analysing sampled documents and building BSON documents. Both components should use one shared set of helpers, and every adapter should declare its correct role. Reading, writing, schema discovery and the `_id`-based delete, update and upsert should behave exactly as they do today.

Right now `MongoDbDestination` declares `ComponentType.Destination` in its `DtsPipelineComponent` attribute. As far as I know, the SSIS enum offers `SourceAdapter`, `DestinationAdapter` and `Transform`, so this value is probably not what the designer expects. I have the same problem elsewhere. `OpenAirDestination` and `SageDestination` also say `Destination`. `FlatFileDestination` and `DataFlowSource` say `Transform`. `CDCSourcePlus`, which is a source, says `Destination`. I want every adapter to declare the role it actually plays: `DestinationAdapter` for the destinations and `SourceAdapter` for the two sources.

The second need is consolidation. The destination reaches collection-level checks and ObjectId extraction through `MongoDbHelper`. It builds its schema sample as a list of `BsonAnalyzer` via `BsonAnalyzerUtils.AnalyzeDocument`, and it assembles documents through `BsonDocumentTemplate`. `MongoDbSource` does the same work through helpers with unclear short names (`az`, `au`, `cq`). Another input processor uses `BsonMapping`, and the XML source uses `PathManager`. I am converging all of these on one shared set. `MongoCollectionHelper` takes `GetObjectId` and `VerifyCollectionMetadataIsAvailable`. `BsonSchemaAnalyzer` takes `AnalyzeDocument`, `DeduceColumnsMetadata` and `GroupArrayRepresentatives`, working on `BsonDocumentNode`. `BsonDocumentBuilder` builds documents from column info, and `ArrayOutputManager` handles array outputs. I could keep a destination-specific copy and only fix the attribute, but then the source and destination would keep drifting apart in how they deduce schema.

Within the destination, the change is mostly mechanical, and the behaviour has to stay the same. The delete, update and replace paths still filter on `_id` from the shared ObjectId helper. Replace still passes `IsUpsert = true`. `OpenGetCollectionAnalyzer` still verifies collection metadata and limits the empty-filter query to `GetSampleSize()`. `buildMongoSchemaFromAnalyzers` still puts `$JSON` first and still caps the deduced root columns at 250. The recursive array walk still collects the distinct `ChildComplexObjectArraysPaths` and returns early when there are none. The `Worker` still skips building the document helper when the JSON column is mapped. Only the type of that field changes.

For edge cases, the sample is still only the first documents from an empty filter, so fields that appear only later stay undiscovered. That is existing behaviour and I am not changing it. The "at least one row" check on an empty analyzer list must keep firing. I need to confirm that the shared `BsonDocumentBuilder` constructor accepts the same column-info list that both `BsonDocumentTemplate` and `BsonMapping` accepted, and that it handles nulls and date kinds the same way. `keepNulls` and `dateTimeKind` are still held on the worker, so the builder's handling has to line up with them. Changing the component type may alter how existing packages are shown in the designer. Whether it also affects stored metadata on upgrade still needs a look.

Other files have to move with this. `MongoDbSource` switches to the shared analyzer and collection helper. The XML source switches to `ArrayOutputManager` and the top-level `XmlInputOutput`. The flat-file destination uses a top-level `SchemaNode` and a `Res` namespace import. The other processor switches to `BsonDocumentBuilder`. Any remaining references to the old names elsewhere in the project still need checking so that everything builds.

Tests should pin down a few things. Reflecting over each component's attribute should show `DestinationAdapter` for the destinations and `SourceAdapter` for `CDCSourcePlus` and `DataFlowSource`. A fixed set of sample documents should produce the same root columns and nested array inputs as before, including the 250-column limit and `$JSON` first. Delete, update and upsert should target the document whose `_id` comes from the input row. An empty collection should still raise the no-rows error.